The slot, minigame and tooltip plugins contain casts that change nothing, such as casting a model's Size.Width or Size.Height to float. They clutter the code and trigger redundant-cast warnings. Remove them without changing any layout or behaviour.

When the symbol size is worked out, p.SlotColumns == 1 falls back to slotEndModel.Size.Width, and p.SlotRows == 1 falls back to Size.Height. Each fallback is wrapped in a (float) cast. Other places in this sweep use Size.Width and Size.Height directly where a float is expected, such as the RectangleF constructor and Vector2D. So Size is probably already float, and these casts do nothing. Before I drop them I still need to confirm Size's component type. If it were double, the ternary would become double and the new Vector2D(x, y) call would no longer compile, or would resolve to a different overload.

I keep the change narrow. I leave the division branch, (float)(slotEndModel.Position.X - slotStartModel.Position.X) / (p.SlotColumns - 1), as it is, so both ternary arms still produce float and x and y keep their type. I prefer removing the casts to suppressing the warning project-wide, because suppression would also hide casts that are genuinely redundant elsewhere. A test should pin down that for one column symbolSize.X equals the end slot's width, and for one row symbolSize.Y equals its height. For several columns, for example start X 0, end X 400 and 5 columns, it should still give 100.